The owner-draw path of our custom tree view reads whether a node has children twice per row paint. It reads it once when checking whether the cached row bitmap is stale and once more when building the new cache entry. This is a small readability and consistency cleanup. The stored state should be the same value that was compared, and the long staleness condition should be easier to read.

In the draw handler I already capture `selected` and `expanded` into locals up front. I use them both for the cache-staleness test against the `Row` in `rows` and for filling the new `Row`. The child state doesn't follow that pattern: `node.Nodes.Count > 0` is evaluated inline in the long `if` condition and again in the `Row` initializer. That makes the condition wrap onto an extra line. It also means the value stored in `Children` is, in principle, a separate read from the one that was compared. If the collection changed between the two reads, the cache could record a state it never checked against. That is unlikely on the UI thread, but the other flags already avoid it.

I'll compute `children` alongside `selected` and `expanded` in the same declaration. Then both the comparison with `row.Children` and the initializer use it. Behaviour should otherwise be identical: the early-return guard, the bitmap creation, eviction via `order`, and `DrawImageUnscaled` all stay as they are. A test would check that a row is re-rendered when a node gains or loses its first child, and reused when nothing changes.